Two public names in the codebase are misspelled: the scene helper that fetches a root object by name is called getObejectFromScene, and the FPScontroller flag for the start menu is isInMainMneu. Both appear in gameplay scripts, the test harness and the assertions, so the typos spread to every caller and make the API awkward to search for and easy to mistype. Rename them to the spelling people expect. Behaviour must not change: boot, spawn and settings flows must work exactly as they do now.

LeviathanSceneManager exposes a static method that loops over a scene's root GameObjects to find one by name. It is currently spelled getObejectFromScene. FPScontroller has a public bool, isInMainMneu, which defaults to true. PlayerSpawnPos sets it to false when the UI camera is disabled. Neither name does anything wrong. The problem is only the spelling, which every caller has to copy exactly. In this file the Get<T> helper, the boot check that looks up StartMenu in the "UI" scene, and the spawn check that looks up SettingMenu in the "Player" scene all call the misspelled method. The spawn report also prints the misspelled flag.

I want a plain rename to getObjectFromScene and isInMainMenu, with no wrappers. An [Obsolete] forwarding method or property would keep old callers compiling, but every caller I know of is in this project (BootLoader, GetUIRefrences, PlayerSpawnPos, the GameTests helpers and this harness), so a shim would just leave the typo in place. The field is serialized, though. If a scene or prefab stores a non-default value for it, renaming it drops that value back to the default. That is probably harmless here, because the default is true and the code sets it at spawn, but it still needs a quick look. FormerlySerializedAs would keep any stored value if one exists.

GameTests already asserts on the flag and uses the lookup through RootObject, so updating those references keeps coverage the same. After the rename, the tests should still show that the start menu is active at boot and that a spawned player is no longer in the main menu, with look enabled and not clamped. A build with no leftover references to the old names confirms that nothing was missed.